When the program runs under Mono on Linux, error notification and log archiving put their files in the wrong place. The notify job, message and log that should be queued in the ToBeSend folder are instead left in the working folder under names that contain a backslash. Archiving of the trace and notify logs has the same fault. The watcher that waits for the job to leave ToBeSend also cannot follow the right folder. Queuing and archiving should work the same on Linux as on Windows, so that an error leaves its job, message and log inside ToBeSend.

Every path into the ToBeSend and Archive folders in AppController is built by joining the folder name, a literal "\\" and the file name. This happens in the notify path: the existence checks on the pending job, the two filePath3 targets, the final File.Move of filePath1, and the FileSystemWatcher.Path built from Environment.CurrentDirectory. It also happens throughout the archive routine: the checks that the archive slots are free, the moves of the trace and notify logs, the three "Abs" names, and the loop that looks for a free "<app>_N" archive name. On Windows this works. On Linux a backslash is an ordinary file name character, so "ToBeSend\app.job" is one file in the current folder, not a file inside ToBeSend.

This causes several problems. File.Move does not fail. It creates a file named with a backslash beside the original, and ToBeSend, which PrepareForNotify creates with Directory.CreateDirectory, stays empty. File.Exists then looks for the same odd name, so the check for an unsent file of the same name never finds a file that really sits in ToBeSend. The watcher path points at a folder that does not exist. That probably throws when it is assigned, or at best the watcher never fires, and a pending notify is never picked up. Archiving goes wrong the same way, and the search for a free archive name checks names that 7za never writes.

The fix is to join with Path.DirectorySeparatorChar in each of these places. I am choosing the separator over Path.Combine because the change stays small and every expression keeps its present shape. Each join begins with DirectoryName.ToBeSend, DirectoryName.Archive or Environment.CurrentDirectory, all strings, so adding a char still produces a string. Path.Combine would work just as well, but it would rewrite every line. It also acts differently when a later part is rooted, and these names never are, so it gains nothing here.

Edge cases. The DirectoryName constants themselves must not contain a backslash; I still need to look at how they are defined. Names passed to Execute7za are relative to DirectoryName.Archive, which is used as the working folder, so they need no separator. The first File.Exists check and File.CreateText in the notify path work in the current folder and stay as they are.

While in this file I am also removing the ProcessMessageMethod and SimpleMethod delegate declarations from the top of the namespace. Before building I have to make sure anything that still uses them finds a single declaration elsewhere, or uses none at all. A second declaration in the same namespace would not compile. I also need to check the rest of the project for other hard-coded "\\" joins, because the same fault would appear there.

Tests should run the built program under Mono in a fresh temporary folder, as a user would start it. An error run should end with exit code 1 and leave the job inside ToBeSend. The job should read "[SendInfo]", "MsgBodyFile=DataConverter.notify.msg.log" and "AttachedFiles=DataConverter.notify.log", with the message file containing the error text and the log containing "MsgType=Error". A run that succeeds, a run that is disabled and a run with tracing turned on give useful baselines. Archiving is harder to test because it depends on 7za, so I will check it by hand if it cannot be automated.